Sanitary manifold families in the product catalogue cannot record how their shut-off valves sit on the ports. They also cannot hold the Kv curve of their balancing valves, meaning Kv against the turns of the valve. Both are needed to describe and size these manifolds from the catalogue. They should be stored with the family, next to its existing valve colours and flow-meter flag, as category-specific data.

Right now this class keeps category-specific fields for the manifold family: whether it has flow meters, the shut-off valve handwheel colour and the balancing valve cup colour. Each is a typed wrapper (TBoolean, TColor) exposed through a property, and the TBoolean is tagged "Cat_Specific". Nothing records the shut-off valve position or the balancing valve curve. I'll add the position as a TInteger, defaulting to SanitaryManifoldShutOffValvePosition.None. The property casts the stored integer back to the enum, which is the same pattern the other enum-backed fields in this namespace follow. Whether that enum already exists still needs a look; if it doesn't, I add it.

The Kv curve is not a scalar, so no TInteger/TDouble wrapper fits it. I'll hold it as a plain ValveKVs object, initialised to an empty instance so readers of a fresh family never see Nothing. That means it probably won't go through the same persistence path as the wrapped fields. I need to check how ValveKVs is saved and loaded, and whether a setter taking Nothing needs guarding. Tests should pin down that the default position is None, that positions round-trip through the property, and that a fresh family exposes a non-null ValveKVs.